The member pages (leave-a-message, private messages, orders, job applications and the rest of the user area) decide who the visitor is by reading a "name" cookie. They use that value both to let someone in and as the owner name in every insert, update, delete and lookup. Whatever the browser sends as that cookie is taken as the account. These pages should instead rely on the login state the server already keeps. A visitor who is not logged in should be sent to the home page, and nothing else on the page should run for them.

Right now `Page_Load` in `user_leaveword` only checks that `Request.Cookies["name"]` is present. After that, every data method rebuilds the user name by calling `HttpUtility.UrlDecode` on that cookie's value with UTF-8. This happens in `readword`, `readhfword`, `readwhfword`, `delid`, `readedit`, and in the add and edit handlers. The decoded value is passed through `sqlstr` and used as the `[user]` column in each statement. So the page's whole idea of "who owns these rows" is a string the client sends and can change freely. The login step should be what decides identity, and a cookie value should not.

My fix is to read the name from `Session["name"]` everywhere this page used the cookie. That means the guard in `Page_Load` and each `[user]='...'` fragment. I could keep the cookie and check it against something stored on the server. That would still leave two sources of truth, plus a decode step in seven places. The session already lives on the server for each visitor, so reading it straight is simpler. It also removes the `UrlDecode` calls. I am assuming the session holds the plain name, with no encoding. The login code has to set `Session["name"]` to exactly the string stored in the `[user]` columns. I still need to check that, because if login only writes the cookie, every user gets bounced to `/default.aspx`. Logout should probably clear the session value as well.

The guard also needs `Response.End()` after the redirect script. Today it writes a `location.href` script and then returns. But returning from `Page_Load` does not stop the page: postback event handlers still fire, and the page still renders its content. Before, those handlers read `Request.Cookies["name"].Value`. Now they will call `Session["name"].ToString()`, and with no session that throws a null reference, just as the cookie read did. Ending the response makes sure that when the name is missing, only the redirect script goes out. No handler, query or page markup follows it. I will leave the `return` in place afterwards; it does no harm.

One behaviour changes for edge cases. Identity now lasts only as long as the session. When the session times out or the app pool recycles, the user is sent back to the home page, even if an older cookie is still in the browser. That is the intended result. Names with non-ASCII characters are worth watching. The cookie path needed the UTF-8 decode to read Chinese names correctly. The session path must store the name unencoded, or queries will stop matching existing rows. The `sqlstr` wrapping on the name stays exactly as it is.

The same pattern repeats in the other user-area pages: `user_message`, `user_buy`, `user_job` and the others. Each needs the same guard with `Response.End()`, and each cookie-derived name must be replaced with the session value. That covers `send`, `[user]` and `username` filters, plus the `name<>` filter in `readuser`. I will search the project for every remaining `Request.Cookies["name"]` so no page is left using the old source. Master pages or headers that display the name probably need the same look.

A test should show a few things. A request with no `Session["name"]` gets only the redirect script, and no query runs, including on postback. A request carrying a "name" cookie but no session is treated as logged out. With a session set, the listing, edit, delete and add paths all use the session name as `[user]`. A row owned by another name is not returned, changed or deleted when its id is passed in.